The arc/line intercept code copies Center, AngleStart and Sweep into one-off locals just to pass them into the two AngleOnSweep checks. This adds noise without adding meaning. I want it simplified so the intersection filtering reads directly, with behaviour unchanged.

Inside the block that computes distance1 and distance2, the code copies Center into origin, AngleStart into sweepStart and Sweep into sweepDegrees. It then uses them in two checks. Each check invalidates ptIntercept or ptIntercept2 when its angle from the center falls outside the sweep or the point is not on TheLine's segment. The locals add no clarity, since they only echo the property names, so I'll pass the properties directly. This matches the readability cleanup going on in the dimension class alongside, where opaque names like num and obj become radius and points.

The one thing to watch is that the properties are read twice now instead of once. Nothing between the two checks seems to modify the arc, but that is an assumption to keep in mind. The order of the checks, and with it the OnSegment side effects on the ref points, stays the same. A test should pin down the same valid and invalidated intercepts for lines crossing inside, outside and straddling the sweep.